Several public names across the game scripts are misspelled. GameStringManager exposes staitcBonusCoinPopup, staitcPurchaseCoinPopup and staitcPurchaseCoinFinishPopup. GooglePlayGamesManager has staticLoadignText and loadignText. DialogueManager's string setup is called DialouguelStringSetting, and there are other typos such as SpriteSettting and CharcterSexCheckFaceChange. These names make the code hard to search and easy to mistype. Every caller has to copy the typo, including the UI code and the tests. Please correct the spellings everywhere they are declared or used. The game's runtime behaviour and the text it shows must stay exactly the same.

Right now GameStringManager picks the Korean or the English GameString component based on the language. It copies each popup string into a public static field, sets the text of the GooglePlayGamesManager cloud labels from CloudDataStringSet, and finally calls DialogueManager.DialouguelStringSetting(). Three of those static fields are spelled "staitc" instead of "static". The cloud "loading" label is reached through staticLoadignText, and the dialogue call has a garbled name. Nothing is broken at runtime. The problem is only naming, and these are public statics, so the typos spread into every file that reads them.

I want a plain rename, done consistently, and nothing else. In this file that covers the three coin popup fields, both of their assignment blocks (Korean and English), the two writes to the loading text, and the dialogue call at the end. The values assigned, the CloudDataStringSet indices and the language branching all stay as they are.

Because these are public statics, I can't rename only this file. UIManager reads the three coin popup strings when it builds the bonus, purchase and purchase-finish popups. The job and rule tests assert against GameStringManager.staitcBonusCoinPopup, staitcPurchaseCoinPopup and staitcPurchaseCoinFinishPopup. DialogueManager declares DialouguelStringSetting, and its summary comment mentions the name, so both need fixing. ShopDataManager calls that method as well as FaceExpressionControll.SpriteSettting, so SpriteSettting has to be renamed where it is declared too. GooglePlayGamesManager declares loadignText and staticLoadignText. It uses them in Awake, in ShowText's SetActive comparisons and just before the save-or-load branch on saveAsked. ButtonManager calls CharcterSexCheckFaceChange, which means its declaration also needs the new name. I'll also fix a couple of purely local names in ShopDataManager while I'm there: purchasePiceValue, and a one-letter variable s. These are internal and harmless.

One real risk is Unity serialization. loadignText on GooglePlayGamesManager is a public inspector field. Renaming it without a FormerlySerializedAs attribute will probably drop the existing scene or prefab reference. staticLoadingText would then be null, and the text assignment here would throw. I need to either re-wire the reference in the scene or preserve the serialized name, and I should check the scene after the rename. The static fields and methods carry no serialized state, so they are safe to rename. I also have to check for any string-based lookups, such as SendMessage, Invoke, or button OnClick bindings that name methods. CharacterSexCheckFaceChange in particular may be wired from an inspector event, and that still needs a look.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would soften the transition for external callers. But this is a self-contained game project, and every caller is in the repository. Aliases would just keep the typos alive, so a clean rename is better. I'm also not touching FaceExpressionControll's class name or other spellings beyond the ones listed. That keeps the scope reviewable.

For verification, the first check is that the project compiles, since any missed reference becomes a compile error. The existing tests already cover the important strings. They assert that UIManager.staticPurchasePopupText.text equals the bonus, purchase and purchase-finish strings after the matching actions. Once updated to the new names, they should pass unchanged, which shows the wiring is identical. Ideally I'd also exercise the cloud load path, so that ShowText(staticLoadingText) runs against a non-null label object. That is the spot where a lost inspector reference would show up.